The GUI screens, including the buy-full-version popup, look up layout rectangles in `bbRects` by bare integers such as 0, 7, 17, 29, 37 and 91. Nobody can tell which region a number means without cross-checking the rect table, and one wrong digit silently draws a button in the wrong place. The lookups should say which screen region they mean, so that layout code is readable and safe to edit. Nothing on screen should change.

Right now the buy-full-version screen in this extension draws four boxes and two buttons using `bbRects[0]`, `[29]`, `[17]`, `[91]`, `[7]` and `[37]`. The other GUI extension files do the same: the ad popup, objective screen, item shop and settings screen all index the same array with magic numbers. The same index means the same region everywhere: 29 is the panel behind popups, 37 is the corner close button, 7 is the main action button. But that only holds by convention. I'm switching every lookup to named `ARect` members: FULL_SCREEN, LOCKER_SPACE, MENU_BTNS_12, POPUP_ALERT_AREA, MENU_BTNS_02 and CORNER_CLOSE here. The names are shared across all the screens so one vocabulary covers the whole layout. A local const per file would just repeat the problem in many places.

The key requirement is that each name resolves to the same slot as the number it replaces. Otherwise the popup's layout shifts, or the "GetFullVersionBtn" and "CloseBtn" hit areas move. I need to check how `bbRects` is indexed and whether `ARect` values convert cleanly to that index. All other screens that read `bbRects` must be converted the same way so no stray literals remain. A test, or at least a careful check, should confirm that each `ARect` member equals the old integer for these six regions. It should also confirm that the close button still returns to `A.State.Entry` and the buy button still sets `currentLevel` to 44 and loads "BuyModeScene".